The Direct3D10 wrapper sources still refer to a native-call helper class that no longer fits the project, and they carry stale `Object` aliases and `using DirectX.Direct3D` lines. These files need to compile against the current native import layer so the wrappers build and can be tested.

Right now the normal-map method on this texture type casts the source and destination to ID3D10Texture2D and calls NativeMethods.D3DX10ComputeNormalMap. On a nonzero HRESULT it throws whatever NativeMethods.GenerateException returns. The native imports and the exception mapping are now exposed through Module1. Other files in the namespace already call Module1 for the shader profile queries and for delete. So this file has to point at the same class, or it won't compile alongside them. The call shape stays the same: the same pointer casts, the flags and channel cast to uint, the amplitude passed through, and the throw on any nonzero return.

The Validation region also aliases Object to DirectX.GraphicsInfrastructure.Object. Several sibling files drop that alias in the same way, so I'm removing it here too. It is probably unused or conflicts with a base type now, but I should check that nothing in this file still relies on a bare Object meaning the DXGI type. A test would ideally pin down that a failing HRESULT still turns into an exception through Module1.GenerateException. A real texture needs a device, so the mapping is easier to cover in the value tests.